PartMesh does not yet support several operations that mesh consumers such as the new Parasolid tessellation, the COLLADA export and the JT round trip depend on. It cannot merge another mesh's strips into faces of the same colour, take a face that is not its own face type, give uncoloured faces a fixed colour, copy out only the faces of one colour, move itself by a matrix, report its largest face id, carry a mesh type, or turn itself back into display primitives. Every implementation of IPartMesh needs these capabilities so that callers can tessellate, combine and export meshes with correct colours and placement.

PartMesh can already append another IPartMesh with Append, find its highest face id with GetHighestFacePid, copy itself with Copy, and copy individual faces through CopyFace with a vertex remap. There is also a constructor that builds a mesh from primitives, as far as I can tell. What is missing is everything around colour grouping, transforms and going back the other way. The exporters group output by colour (one material per colour), place parts by an instance matrix, and sometimes want display primitives. That means the mesh has to provide these operations itself, not leave each caller to work around the lack.

For merging strips I build on Append rather than writing a second vertex-copy path. I note how many faces exist first, call Append so the other mesh's vertices land after mine and its indices are presumably offset there, then lift the appended faces back out of the list. I re-home each appended face into the first existing face with the same HasColorAttribute and, when coloured, an Equals-equal Color. If nothing matches, the face is added as it is. The search runs over the live list, so two appended faces of a new colour end up merged with each other. Uncoloured faces all collapse together whatever their Color field holds. I put that in the doc comment.

AddFace accepts any ITriStripFace. A TriStripFace goes in directly. Any other kind gets a TriStripFace shell with its pid, colour and colour flag, and its strips are added into the shell. The strip objects themselves are shared, not deep-copied. BurnDefaultColorIntoMesh touches only faces without a colour attribute, so faces that already have a colour keep it. GetLargestFaceId just forwards to GetHighestFacePid, and PartMeshType defaults to TRI_STRIPS.

CopyByColor compares packed ToUint32 values, not Equals, so colours that differ only below packing precision still count as the same. Faces with no attribute or a null colour are skipped. The copy keeps the full position, normal and vertex map lists, because the faces still point into them. It does not compact them. ApplyTransform sends positions and edge points through TransformPosition, and normals through TransformNormal followed by renormalizing. Renormalizing matters under scaling, since exporters convert from meters to another length unit.

ToPrimitives produces one TriangleStrip group per face, using Color4f.DefaultColor when the face has none, and one black LineStrip group per edge. Mesh vertices map to positions through Vertex2PositionMap. Each position is added to the primitives only once, tracked in a dictionary, so faces share vertices. A vertex index beyond the map falls back to being used directly as a position index. Edge points are added fresh each time and are not shared with face vertices.

Tests should cover several things. AppendStrips should merge same-coloured faces, keep a new colour as a single face, and group uncoloured faces together. The vertex count should grow by the other mesh's count. AddFace should convert a foreign face. Burning a colour should leave coloured faces untouched. CopyByColor should keep only the matching packed colour and drop uncoloured faces. ApplyTransform with a scaling translation should move positions and edge points while leaving normals at unit length. Finally, ToPrimitives should produce the expected group counts, deduplicate shared positions, and come back through the primitives constructor unchanged. I also still need to check that IPartMesh declares matching members and that any other implementations of it get them too.